Many UI scripts still open with `using` directives for namespaces they no longer need: leftover Privetor.BoD, ValnoVia, Fabric, PrideRo.Enum and similar imports. This causes noise, compiler warnings and a dependency on those namespaces still being there. Each file should keep only the imports it actually uses, with no change in behaviour.

This file, the canvas logic for the 少侠 merge screen, imports a long set of Privetor.BoD namespaces (Vo, Config, BMUI GUI, Remote and Rpc services, Sound.Core, Tutorials, CardBrowser, Proxies, Message.Data) plus PrideRo.Cron. My read is that it relies only on PureMVC.Interfaces, System.Collections.Generic and UnityEngine. So I keep those three and drop the rest. It is the same sweep I am doing across the other scripts. Where a file spelled a type out in full, such as Privetor.BoD.Mc.BMUI.Brokers.UIEventListener or PrideRo.SoundHelper, I shorten it to the plain name. In a couple of files I add `using PrideRo` where that is now where the type resolves.

The risk is a type or extension method that quietly came from a removed namespace. That shows up as a compile error, not a runtime fault. It could also bind to a different type with the same name, so I need to check that names like UIEventListener still resolve to the intended class. The real test is a clean build with no new errors or ambiguity warnings, and the merge screen should still open and behave the same.